The delegate dialog misbehaves once Apply has been pressed. After a new delegate is added through Apply, the dialog still treats it as new, so a second Apply or OK tries to add it again. After any successful apply, the dialog still compares the controls against the values it loaded, not the values just saved, so unchanged fields look changed and the logging is wrong. An error from an earlier failed update keeps blocking OK even after a later apply succeeds. Opening the dialog also crashes if a basis user is stored but its domain or password is missing from the session.

Right now each control's Tag holds the value it had when the dialog loaded. The update path in übernehmen_Click uses those Tags in two ways. A changed box is logged with old and new index, and an unchanged box resends the value held in Tag. The check in bla and OK_Click also looks at the Apply button's Enabled state. On the new-delegate path, a successful add is logged once as "publicdelegates added", but NewDel stays true and the Tags are not touched. A second Apply or an OK that calls übernehmen_Click therefore goes down the add path again. On the update path, a successful apply disables Apply, but the Tags still hold the load-time values. The next edit is then measured against stale values, so the old value in the log is wrong and a box that is back at its saved value can look changed when it is not.

I want the Tags to be the saved baseline after every successful apply. I'll add a helper that walks GetControls(this) and writes each control's current value into its Tag. I'll use the same types the load step probably uses: the Text for a TextBox, Checked for a CheckBox, SelectedIndex for a ComboBox, and Value for a DateTimePicker. The types must match, or the comparisons in the update loop and in bla will silently fail. Writing one method beats copying assignments into both success points. After a successful add, I clear NewDel and refresh the Tags, so later applies become updates. After a successful update, I refresh the Tags next to disabling übernehmen, and the comment there should say so.

The ErrorText problem has the same cause. Only the new-delegate branch resets ErrorText, so on the update branch a message from an earlier failure survives a later success. OK_Click then shows it and keeps the dialog open. Resetting ErrorText at the top of the update branch makes OK_Click react only to the current attempt. The comment in OK_Click that describes the old asymmetry has to be rewritten. The MessageBox in that branch passes MessageClose1. The close-time error box should use MessageClose, which is probably the value meant for this prompt, though what MessageClose1 was meant for is unclear and needs a look.

The session reads at the top follow a separate thread. Each block is guarded only by the Basis_User key for that version, yet it calls ToString on the Dom and Pass keys too, so a missing domain or password throws. Convert.ToString turns null into an empty string. I'll keep User on ToString, since the guard already ensures it is not null. What an empty domain or password then means for the login still needs checking against the code that follows.

Tests should cover several cases. First, add a delegate via Apply, change a folder level, and Apply again: this must update, not re-add, and log the post-add index as the old value. Second, make an update fail, then fix it and press OK: the dialog should close. Third, after a successful update, set a box back to its saved value: it should count as unchanged. Fourth, a session with a user but a null domain or password should not throw.